The runtime database tests check the program's database utilities against a real Firebird server, but nothing covers the XML path. No test exports a database with its attached documents to XML and then imports that export into a fresh database the way the program does on its next start. That round trip is how users move data between databases. A regression there loses persons or their files without anyone noticing. I want a test that exports two persons, one with a file, and then confirms that both persons and the file's exact bytes arrive in the new database.

Right now the RuntimeDatabase fixture sets up a host with ProgramDir and TempDir pointing at its directory, a progress information, and a composition. That composition is built inline from the persistence assembly and a fixed set of Firebird types. That is enough for the backup/restore utilities the existing tests use. The XML export and import ask the program for more than that. They ask for settings, file operations, an app data folder, and a document store. Probably the import resolves Settings and LxFileOperations through the composition, so the catalog needs Garnodex.Base.GUI.Settings and LxFileOperations added. The host also needs AppDataDir and LocalAppDataDir values, which I point at the same directory.

The export and import leave their document stores to the composition, so whatever the composition creates stays alive until the container is disposed. If the test used the shared composition, those parts would outlive the test and keep the databases open, and dropping them would fail. So I pull the composition construction out into a static NewComposition. The test swaps in a fresh one and disposes it in its finally block. For that, RuntimeComposition becomes IDisposable and its Dispose simply disposes the container. The fixture's constructor uses the same factory, so both compositions stay identical.

The test needs two fresh databases prepared as the program would prepare them on startup. I write a helper that starts a database file with a unique name next to the server's database, runs CheckUpdate and UpdateDatabase, and calls the private setupDefaultData with the app's _ObjectAccess temporarily set to the new op. Afterwards it restores the app's op. A person without its mappers would not persist, so I register BaseEntitiesModule's mappers first, the way the persons' module does at start.

BackupDatabaseXml and RestoreDatabaseXml both open dialogs, so I go one level below them. For the export I invoke the private static Export.ExportDatabase with the path a save dialog would return. For the import I build a DatabaseMaintenance containing an ImportDatabase entry with the dialog's defaults (suffix "_Import") and run it through Maintenance.RunMaintenanceFile, as the next start does. The source document store is a DocStorePersistence over the source database, set as DocStoreAccess. Settings come from a TestHost stub. Files are written to the store asynchronously, so before exporting I wait with SpinWait.SpinUntil for the file's metadata to appear. After the import I wait the same way until the target store returns the same bytes.

One thing is awkward. LxFileOperator keeps the first handler it creates in a static _Handler for the whole life of the process. That handler would point at whatever composition or host existed the first time it was built. So I reset that field through reflection both before and after the test, so it neither picks up a stale handler nor leaves one bound to the disposed composition behind.

The test has to pin down a few things. Both persons must come across with the same ids and names, read with caching disabled so the values come from the target database rather than the cache. The file must keep its file name, and its stored content must equal the original 5000 bytes exactly. The export must produce no BackupError. In the cleanup I restore the original composition, remove DocStoreAccess and Settings, dispose the store and both object accesses, clear the connection pools, and drop both databases. That way the shared fixture stays as it was for the other tests in the collection.